The status effects that combat depends on have no tests: fire damage over time, resistances, stun, the knight's shield and the hit-dice modifier. Any of them could break without notice. Fire could stop hurting or stop ending, two resistances could add up instead of multiplying, a re-applied burn could stack, a stun could outlast its duration, a shield could leak damage, or a temporary max-health boost could stay on. I want tests that pin down how each effect behaves from the moment it is applied until it expires, so that regressions in combat balance are caught early.

The test class already drives gameplay through helpers such as Gameplay("Boot") and Player.CreateNewGame. Its existing tests cover things like drops and health pickups. Nothing in it exercises the effect system: EffectUtil.ApplyTemporary, ApplyConstant and Apply, the Tick on a character's effects, or FindEffectsByType. Because I build targets directly with new Character(..., new SubCharacter(...)), the file needs the subCharacter namespace imported alongside the existing character one.

For most of these effects I build a bare Character from the "zombie" collection entry and call effects.Tick myself instead of running engine frames. That keeps the arithmetic exact and independent of frame timing. Stun is the exception, because its observable result lives on the controller (CheckLooseControlCause). So that test needs a real spawned unit via BootCombat and SpawnUtil.Spawn, advanced with EngineHost.RunFrames and Frames. Those helpers, along with Record for building an EffectDataCollection from inline JSON, probably already exist in the test support code, but I still need to check their signatures.

The burn test carries the most rules. One tick of "dot_fire" with power 4 should take 4 times the caster's damage. With a fire resist of 0.5 and an "any" resist of 0.5 active, a tick should take a quarter of that. This is the multiplicative rule, and I compute it as burn / 4 so the test matches integer health. Applying the same "torch" source again must renew the remaining ticks rather than add a second burn, which Assert.Single checks. After four more ticks, only two should have hurt, leaving three reduced ticks in all. The effect should then be gone. FindEffectsByType returns null, not an empty collection, when nothing matches, so I assert Null. I need to confirm that null really is its contract.

For stun, ticks_count 2 and tick_time 0.25 give half a second of control loss. I check at 0.4 seconds, which should still be stunned, and again 0.2 seconds later, which should be free with the effect removed. I avoid checking exactly at the boundary so the test doesn't depend on frame rounding. I also assert that control is lost immediately after Apply, before any frame has run.

For the shield, a "knight_shield" with two ticks must absorb both "physical" and "any" damage, leaving health at GetMaxHealth. After two ticks of 0.5 there should be no "resist" effect left. I expect the shield to work through a resist effect it owns, which is worth confirming. Once it has expired, a 5-point physical hit must land in full.

For hit dice, the zombie's max health should be its dice count times the dice size, which is 20. After a 10-point injury, a "modify_hit_dice" effect with power 0.5 should raise the max to 30 and heal by the same 10, bringing health to 20. After its single one-second tick, the max should return to 20. I deliberately make no claim about current health after expiry, because it isn't clear whether health should be clamped or left unchanged. Taken together, these tests pin down damage scaling, multiplicative resistances, refresh without stacking, exact tick counts, removal on expiry, and control restoration.